The home panel still treats the promo carousel as optional. Its code guards against a missing carousel, and its comments say "if any", yet every game we ship has one, so the guard only hides a broken setup. Meanwhile the race test classes each keep their own copies of the same helpers: an idle opponent, a one-lap level, race time, panel text and results. The panel should assume its carousel, and the tests should share those helpers once.

Today `OnDisplay` and `OnHidePanel` on `CEHomePanel` fetch `Singleton<CEAutopromoCarousel>.Instance` and call `DisplayAutopromo` or `OnPanelHidden` only when it is non-null. Each doc comment says the carousel shows or hides "if any". The carousel is a fixed part of the home panel, so the null check is dead weight. It would also quietly skip the promo if the scene were wired wrong. I am calling the singleton directly in both places and dropping "if any" from both comments. If the instance were ever null, the panel would then fail at once on the call rather than silently show no promo, and that is what I want. The button delegate wiring around these calls stays exactly as it is.

The tests repeat themselves the same way. `RaceTests` and `RaceExtrasTests` each define their own `Idle` controller and idle-opponent setup, and `OpponentsTests` has a near-identical `Parked`. `Panel` is copied in two classes, and `RaceTime`, `OneLap`, `Opponents` and `Results` are scattered or inlined. I am moving these onto the shared `RaceTest` base, along with a helper that registers the first AI car's prefab with a given controller. The test classes then call them instead of inlining the reflection. The existing assertions should pass unchanged after the move, which shows the refactor keeps behaviour. The home panel's promo should still show and hide with the panel.